The notification counter property on GameController is named NotificationCounts, even though it holds a single count. The plural reads oddly next to Score, KillCount and RehittCount. I want it named NotificationCount everywhere so the public API is consistent and reads naturally.

GameController exposes the backing field _notificationCount through a property called NotificationCounts. Its doc comment says the badge is hidden at zero or below and the count itself is not clamped. The property is reset in Awake, incremented in OnHittSpawn and decremented in OnHittDie. The plural name is a naming slip. Every sibling counter (KillCount, RehittCount) is singular.

I'll do a plain rename with no behaviour change, so the setter, the badge logic and the unclamped semantics stay exactly as they are. I'll skip keeping an obsolete alias, because a public property with two names would only keep the confusion alive. Other scripts that read the property must be updated too. HittController's wave loop checks NotificationCounts <= 0 before resetting the safe space, and that check has to switch to the new name. I still need to search the project for remaining references, including any serialized or reflection-based uses, because a missed reflection-based reference would not break the build. No new tests are needed beyond confirming that the project compiles and that the spawn and die paths still move the counter up and down by one.